The mapping control's editing features are missing. Links between source and target nodes cannot be kept or used for anything. Undo, redo, cut, copy, paste, delete and the layer commands are empty. The link option properties, predicates and parameters report nothing. Saved mappings lose their layers and items. MappedNodes always returns nothing.

The control should support undo and redo of mapping changes, and cut, copy and paste of selected items. It should add, rename and delete layers, and save and restore layers with their links. It should report which tree nodes are actually used. Without these the mapping editor is unusable.

Right now this part of ctrlXSLEasy only declares the editing surface. WriteMappingItems and ReadMappingItems do nothing. Mapping_Undo, Mapping_Redo, Mapping_Cut, Mapping_Copy and Mapping_Paste are empty. So are ActiveItem_Delete and the three layer commands. UndoneItemCount and ParameterCount return 0, and PredicatesEnabled returns False. MappedNodes returns a fresh empty list, so whatever asks for the used nodes always gets nothing. The reset routine clears the first layer's items, makes it active and sets m_SelectedItem to NONE, but nothing else.

I'm moving the editing into its own partial file: undo and redo kept as serialized layer states, the clipboard, deletion, layers and persistence. Links, selection and predicates go into another partial. Their empty declarations here have to go, or the partial class would define the same members twice. Serializing the whole mapping with WriteMappingItems for each undo step is simpler than recording inverse operations. Reusing WriteItems, the writer of a layer's items, for the clipboard keeps a single format.

The reset path now has real state to clear. It must empty m_Selection, m_Undo and m_Redo, otherwise undo after a reset would bring back items from the previous mapping. It also has to call RefreshLayerTabs so the tab strip matches the single remaining layer. MappedNodes gets a real answer. I collect the paths of link ends that are nodes on the requested side, across AllItems, into a set. Then I walk TreeOf(Side) depth-first and keep the XmlNode in the Tag of every TreeNode whose NodePath is in the set. Using paths rather than TreeNode references fits how links store their ends. It also lets links survive a tree reload. Duplicate-named siblings share a path, so all matching nodes are returned. That seems right for "nodes in use". Links whose ends are box connectors are filtered out by IsNode.

Tests should drop a source node onto a target node and check that the generated stylesheet gives the expected output. They should check that MappedNodes returns the linked nodes for each side. Undo and redo should restore the link set, and UndoneItemCount should track the steps. Cut and paste should move items, and clearing the mapping should empty the undo history.